The caption extension methods on our enums (operation kinds, status codes, menu items, dictionary kinds and others) are named with a Cyrillic "С" that looks like a Latin C. Anyone typing `GetCaption` by hand gets a compile error. They should be callable as plain Latin `GetCaption`.

Every `GetСaption` extension is spelled with a Cyrillic capital Es in place of the Latin C. That covers `SoOperationKind`, `SoStatusCode`, `SoStatusInIpo`, `SendProgressKind`, `MainMenuItemKind` and `DictionaryKind`. Each one just returns the value from its filled dictionary. The name only works when it is copied or autocompleted. Typing it in English resolves to nothing, and a search for "GetCaption" finds none of the call sites. I could keep the old method and add a Latin-named forwarder. I won't, because two names that look identical but bind differently would make the confusion worse. A straight rename is cheap, even though these are public extension methods.

The rename has to reach every caller. That includes the persistent entities that set `StatusSO_Name` and `StatusIPO_Name`, `SoOperationCaption`, the history string built when sending, the cleanup item's `SentOperation`, the menu item titles, the dictionary constructor, and the doc comment that names the method. There are probably more callers, and a full build will catch any I miss. Behaviour does not change: lookups still throw KeyNotFoundException for undeclared values. The existing enum test only needs its calls respelled. It should still pin the "(210) Создать резолюцию" caption and the rule that the synonym's caption parses back to `_016_Перенаправить_обращение`.